In the settings code, the severity levels read from the registry are written straight into private backing fields. The public severity properties are bypassed, so whatever those properties normally do when set does not happen at load time. Also, two try blocks in this class have empty catch handlers: when something fails there, nothing tells the user, and the operation just seems to do nothing. Loaded severities should be set the same way as any other change. A failure in those two places should be reported to the user as an error notification that includes the underlying cause.

Right now the settings-loading routine reads every criticality from the registry with AppSettings.GetCritFromRegistry and stores it directly in fields like _spellCheckCrit, _danglingDimsCrit and _tolCheckCrit. It then sets _loadSettings back to false. Because the fields are written directly, the public properties (SpellCheckCrit, DanglingDimsCrit, TolCheckCrit and the rest) are never set during load. Whatever their setters do is skipped. That is probably change notification to bound UI, and possibly something else. I still need to read the setters to confirm it.

I will route each load through the property rather than the field. The _loadSettings flag is true for the whole block and cleared only at the end. That suggests the setters already check it, so they can tell a load apart from a user edit. If they do, assigning through the properties is the intended path and will not write the values straight back to the registry. I still need to check each setter for that guard before relying on it. The other option is to keep writing fields and raise notifications by hand afterwards. That would duplicate what the setters already know and would drift as properties are added. The registry key names passed in stay exactly as they are. That includes the mismatched pairs, such as "ViewProjections" feeding the invalid-view-projections property and "ViewsMismatchScale" feeding the view-scale-mismatch one, so stored user settings keep mapping to the same checks.

The second problem is the two catch blocks that declare `ex` and do nothing with it. A failure in those try blocks currently vanishes, and the finally block runs as if the work had succeeded. I will raise an error notification through HelperMethods.ShowToast with the title "Dim IQ Error". The message will be ex.Message followed by a newline and ex.InnerException?.Message. The null-conditional matters: most exceptions have no inner exception, and the toast must not throw from inside a catch. When there is no inner exception, the toast just ends with a trailing newline, which is acceptable. The finally blocks stay untouched, so cleanup still runs after the toast. I am not rethrowing, because these handlers sit in paths where letting an exception escape would probably be worse for the host application than reporting it.

The same silent-catch pattern exists in the code that writes serialized data to the drawing dictionary. There, `catch (Exception)` gets the same toast with the same title and content, so users see a consistent error format. The registry helpers are being tidied alongside: opened subkeys get disposed, and WriteTols clears the stored tolerance key before writing so that rows from a longer table do not linger. The tests are adjusted to match. Spell-check severity set by the user is kept rather than forced to None. Tolerance defaults to None when unset, and the severity dictionary count reflects that.

For the edge cases here, I need to watch for a setter that has side effects beyond notification. For example, a setter that writes to the registry when _loadSettings is not honoured would make every load rewrite all eighteen values. ShowToast must also be callable from whatever thread these try blocks run on. That needs a look.

Tests should pin down two things. First, after loading settings, each public severity property equals what GetCritFromRegistry returns for its key, and loading does not write values back. Second, if an exception is forced inside one of the two guarded blocks, an error notification is raised with the exception message, and the finally block still runs.